The G-code generation loop is written out three times: once in the save button handler, once in the clipboard button handler, and once more in the test helper that rebuilds what those buttons produce, because neither button can be clicked in a test. The three copies can drift apart, and then the tests would check a copy rather than the real output. I want the form to build its G-code in a single place that both buttons and the tests use. The produced code must not change, and the comments explaining the loop must stay.

Right now the save handler clears `G_Code_Fenster`, calls `G_code_writer.CNC_anfang()`, and loops over `variable.array_menge` rows. For each row it compares `variable.bearbeitung_elemente.art[i]` against "Bohren", "Kreis", "Rechteck", "Trapez" and "Langloch" and calls the matching `CNC_code_*` method. It finishes with `CNC_ende()` and only then saves when `Settings.Default.pfad_schreibe_nc` exists. `bt_zwischenablage_Click` runs the same sequence before `Clipboard.SetDataObject`. The test helper `g_code(Form1)` repeats it a third time. Only the save path has comments on why the box is cleared and why the loop uses `array_menge`.

The fix is to move that block into one method on the form, `g_code_schreiben()`, and have both handlers call it first. Each handler keeps its own follow-up: writing the file or filling the clipboard. The method has to be public so the test helper can call `form.g_code_schreiben()` and stop keeping its own copy. I could instead make the test fire one of the click handlers, but the helper's own comment says neither button can be clicked in a test: one opens a file dialog and the other runs a connection test. Exposing the generation step is the narrower option. The comments about clearing the box, the `array_menge` bound and unmatched types producing no code move into the method, so the explanation stays next to the loop.

Behaviour must stay the same in every detail. The method still clears the text box before the header, so the echo written by loading does not leak into the file. It still iterates `array_menge` rather than the list count, and it still silently skips unknown types. I am not changing any of that here, only where the code lives. The output is still the contents of `G_Code_Fenster`, which both callers read afterwards.

In the tests, `g_code` should delegate to the form's method and then return the lines from `zeilen(form)`. That way the assertions check the real generator. A test should pin down that the header comes first, that each element's block follows in table order, and that the footer comes last. Pulling a coordinate value out of a line, for example the X value, would also let a test check the numbers themselves and not only which lines appear.